Several screens misbehave in small ways, and the tests do not catch it. Label ZPL that contains a backslash, such as the common ^FH\ hex-escape command, is stored without the backslash when a layout is saved or imported from XML. The product's additional-data grid should show only product fields, not fields defined for production orders. Closing a search or picker without choosing anything must leave the screen unchanged. In particular, a raw-material pick left over from another screen must not be loaded. A raw material's image should appear when it is loaded. These cases need regression tests.

The layout screen builds its SQL by string concatenation. Before text goes into a literal, the only escaping it does is ModuloSupervisorio.DoubleApice on quotes. MySQL also treats a backslash inside a string literal as an escape character. So "^XA^FH\^FD" saved from TextBox3 probably comes back as "^XA^FH^FD", and ^FH loses its delimiter. The XML import path inserts into Etiquetas with the same pattern and has the same loss. The fix in FrmLayout doubles the backslash before DoubleApice, both in the save and in the import insert. I am doing it there, not in DoubleApice. DoubleApice is probably used for many other columns, and changing its meaning everywhere is riskier than fixing the two places where ZPL text goes in.

The layout tests have to use ZPL that contains a backslash. Before this, they used plain "^XA^FD..." strings, which pass whether or not the backslash is escaped. In the XML round trip, the seed row is inserted through Insere with a doubled backslash in the SQL text, so the stored value holds one backslash. The test then asserts that the new etiqueta's CodZPL and TextBox3 both show "^XA^FH\^FD@lote@^FS^XZ" with exactly one. In the save test, TextBox3 gets "^XA^FH\^FD'novo'^FS^XZ", which has both a quote and a backslash. The test asserts that the stored CodZPL matches it exactly, which checks both escapes together.

For the product additional data, I insert a dadosadd row with Tabella 'Producao'. After the product loads, I assert that Linha(f.C1F3, idOP) is -1, which probably means the row is not in the grid. The test then deletes that row, so later tests that count grid rows are not affected.

The pickers have one edge case: closing the dialog without making a choice. In the composition test, I click the grid cell that opens the picker and close the dialog. Then I check that the existing assertions still hold: quantity 1.0 and three rows. That shows a cancelled pick adds no line. For raw materials, the risk is that vMateriaPrimaSel is a shared selection variable. A pick made earlier from a product's bill of materials leaves it set. A search closed without a choice probably reads that stale id and loads a record anyway. The test sets vMateriaPrimaSel to idM, opens BtPesquisar, closes the dialog, and asserts that TxtCodigo stays empty. The code that reads vMateriaPrimaSel after the search probably needs to be reset or guarded. That still needs a look in the raw-material form, and probably the same pattern applies to vOrdemSel on the production-order screen.

In the same raw-material test, I create an image file with Foto, set materiaprima.imagem to it, and assert that C1Imagem.Image is not Nothing after a real search load. That checks the image loads from the stored column. The product screen gets the same image check on its code-Enter path.

So the tests must pin down five things: the exact single-backslash value in the database after both save and import, and in TextBox3 after import; a production-order field being absent from the product grid; no change after a cancelled composition pick; an empty raw-material screen after a cancelled search even with a stale selection; and a loaded image for a raw material.